The scrap dump code has needless noise in a few spots. There are explicit nullable casts on values passed to the float and int writer helpers, and a copied loop variable in the BCM manager field loop that exists only for the lambda to capture. They make the code harder to read and probably trigger redundant-cast or redundant-copy hints. Please remove this clutter without changing behaviour: every key, value and null, and every warning label in the dumped output, must stay exactly as it is now.

In the BCM section, the loop over field names such as "difficulty" and "scrapValueMultiplier" copies `name` into a local `n` before the `TryGet` lambda captures it. That is the old idiom for closures over loop variables. Since C# 5, a foreach variable is fresh on each iteration, and the lambda is invoked synchronously inside `TryGet` anyway, so capturing `name` directly is equivalent. The warning label "BCM Manager." + name stays the same text.

The other spots cast to `float?` or `int?` by hand: `mapTileSize`, the enemy `power` and `maxCount`, and `daySpeedMultiplier`. For the conditionals with a `null` branch, the cast used to be needed so the `?:` had a type. With target-typed conditionals (C# 9), the parameter type of `KF`/`KI` supplies that type, so `t == null ? null : t.MapTileSize` compiles as a nullable float. The plain `(float?)lvl.DaySpeedMultiplier` is just an implicit widening conversion. I keep the casts inside the `TryGet` lambdas, such as `(float?)(float)...GetValue(null)` and `(int?)flow!.Length.Min`. Those decide the lambda's return type for the generic `TryGet`, so dropping them would change inference or break the build.

Before doing this I need to confirm two things. First, the project's language version must allow target-typed conditionals. Second, `KF` and `KI` must have a single nullable overload. If there is also a non-nullable overload, or generic parameters, a bare `null` branch might become ambiguous or bind differently, and I'd keep those casts. Nothing else should need to change. The check that matters is that the dump JSON is byte-identical before and after. That includes null entries when `t` or `et` is null, and when a BCM field lookup fails and the warning is logged under the same label.